The custom add and remove accessors for the lobby events (the challenges-changed event, the games-changed event, OnChat, OnFollowedGame, and the Elo-changed event) are hard to read. Each one runs a compare-and-swap retry loop, but its locals are named things like chessLobbyEventHandler, chessLobbyEventHandler2, value2, chatHandler2 and eventHandler2. Those names say nothing about what each variable holds. I'd like the accessors to read clearly enough that the next person can check at a glance that no subscription is lost under contention. Behaviour must stay exactly the same.

Every event accessor here follows the same pattern. It reads the backing delegate field, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and tries to publish it with Interlocked.CompareExchange against the value it read. If the exchange returns something different from that snapshot, another thread has changed the field, and the loop goes round again. The logic is right. The trouble is purely that the names tell you nothing.

In the current code, chessLobbyEventHandler is really the most recently observed value of the field. chessLobbyEventHandler2 is the snapshot we expect to replace, and value2 is the candidate delegate. The loop condition compares two names that differ only by a trailing "2", so you have to trace the body to work out which side is which. The same pattern repeats with chatHandler, followedGameHandler and eventHandler. A comment already explains the retry intent on the challenges event, but the code under it does not match that wording.

My plan is to rename the locals to current, expected and updated in all ten accessors. Current is the value last seen in the field, which CompareExchange returns. Expected is the comparand. Updated is the combined or reduced delegate. With these names, "while (current != expected)" reads as "retry if someone else got there first", which is exactly what the existing comment says.

I could fold the loop into a shared generic helper that takes a ref to the field and a combine or remove function. That would remove the duplication. I'm choosing not to, because it changes structure and adds a new member, while the request is only for readability with identical behaviour. Another option is to drop the custom accessors and rely on field-like events. That would change what the backing fields are, and other code in this class probably invokes ChallengesChangedDelegates and the rest directly through ?.Invoke, so I'll leave that alone. Renaming locals is the smallest change that makes each loop self-explanatory.

There are no edge cases to introduce, but I want to preserve the existing ones exactly. Delegate.Remove can return null when the last handler goes, and CompareExchange must still be called with the same ref field, the new value, and the comparand in that order. A slip that swaps updated and expected would quietly break subscription. Each event also has its own type: ChessLobbyEventHandler, ChatHandler, FollowedGameHandler and EventHandler<EloChangeArgs>. The casts and the generic argument must stay matched to that type. The field behind each event also has to stay the same one: ChallengesChangedDelegates, GamesChangedDelegates, ChatDelegates, GameFollowedDelegates and EloChangedDelegates. Nothing outside these accessors refers to the locals, so nothing else needs to change.

Tests should pin down behaviour, not names. Subscribing several handlers and raising each event should invoke all of them once. Removing them in turn should leave the field null, without throwing. A concurrency test should have many threads add and then remove distinct handlers on the same event. After the add phase, the invocation list length should equal the number of handlers. After the remove phase, the field should be empty. That shows the retry loop still loses no update.